The tutorial screens in GlavniMeni hide and show their three images (imgTut1, imgTut2, imgTut3) by building colour values by hand, such as new Color(0f, 0f, 0f, 0f) for hidden. The same literal repeats in Start, btnTutorialClick and the step-switching code, which makes the intent hard to read. The code should use Unity's named colours wherever a literal means fully transparent or plain white. The on-screen behaviour must stay exactly the same.

Right now GlavniMeni hides a tutorial image by setting its colour to a zero-alpha black built inline each time. That happens during setup, in btnTutorialClick, and in the tutNo == 1 and tutNo == 2 branches, and the visible image gets Color.white. Unity's Color.clear is defined as (0, 0, 0, 0), so swapping it in keeps the same RGBA value and only makes "hidden" read as hidden. I'm not adding a helper such as SetTutorialStep, even though the repeated three-line blocks suggest one. That would change control flow, and I want a pure readability pass that can't alter which image shows at each tutNo. I'm leaving the tutNo == 3 branch alone here.

The same cleanup runs through other scripts. In Interfejs, button images are set with new Color(255f/255f, ...), which is exactly white, so that becomes Color.white. Other files probably hold similar literals, and each one needs checking to confirm it really equals a named constant before it's replaced. Something like (1,1,1,0.5) must stay as written. There is no behaviour to test beyond confirming that each tutorial step still shows exactly one image and the others stay invisible, and that enabled item buttons still render white.